Arithmetic on mixed numeric operands in SSIS expressions needs test coverage. Operations such as adding an integer to a decimal, multiplying by a long literal, or adding to a DT_UI1 cast should yield the promoted SSIS result type and the correct value. That would catch regressions in type promotion.

The existing theory evaluates an expression, compares result.ToString() with the expected text and checks result.SsisDataType. It covers no binary arithmetic whose two operands have different numeric types. SSIS promotes such operands to a common type. An int plus a decimal literal should give DT_NUMERIC. An int times an L-suffixed literal should give DT_I8. A DT_UI1 cast plus an int should widen to DT_I4, so 200 + 100 yields 300 rather than wrapping as a byte would. I am adding a separate theory rather than more rows on the existing one.

For the value I compare Convert.ToString(result.Value, CultureInfo.InvariantCulture). A decimal then formats as "2.5" regardless of the machine's culture, which might otherwise use a comma. That needs the System and System.Globalization usings. The test should pin down both the numeric value and the SsisDataType for each case. The byte-overflow case matters most, because it shows the promotion happens before the addition.